The navigation handler interface in the Identity business layer is named INavigationHanlder, a misspelling. The misspelling spreads into every consumer, such as the navigation controller's field and constructor parameter. It should be spelled correctly everywhere so the code reads cleanly and searches for "Handler" find it.

Right now the interface that declares GetByUserIdAsync, UpdateRoleInNavigations and the other navigation operations is called INavigationHanlder. NavigationHandler implements it next to BaseHandler<SystemNavigation, NavigationModel, BaseQueryModel>. The typo is only a naming problem, but it leaks into NavigationController. There the field _navigationHanlder, the constructor parameter and its XML doc param tag all repeat it, and every action calls through the misspelled field. I could add a correctly named alias interface and leave the old one in place. That would keep two names for one contract, though, so I would rather rename it outright and update every reference at the same time.

Because this is a compile-time rename, anything still using the old name will fail to build, and that is a useful check. Besides the controller, the dependency injection registration probably binds INavigationHanlder to NavigationHandler, and that registration needs a look. Test mocks or other consumers may also mention it. Behaviour should not change. A test only needs to confirm that the container resolves INavigationHandler and that the controller's endpoints still get their results from the handler.